When a named type is read back through the .NET SDK, its description always comes back empty. This happens even though a description was set when the type was created or modified. Reading a named type should return the stored description, so that callers can see what the type is for. Tests should confirm this both after creation and after a rename.

Right now `GetNamedType` in the SDK impl builds `typeDesc` as `string.Empty` and passes it to the `gob_get_named_type` P/Invoke, which is declared with a `string desc` parameter. A .NET string is marshalled in only, so the native side cannot write into it. Whatever it writes is lost, and `Desc = typeDesc` hands back the empty string. The existing comment even admits that the description is returned "as it stands".

The fix is to change the extern signature to take a `System.Text.StringBuilder`, which is the usual way to get an out-buffer for a native char pointer. The caller then preallocates it at `Sellelio_SysConst.SELLELIO_DESC_SIZE`, which needs a using for `RTDB.Data.Client.Const`, and returns `typeDesc.ToString()`. Sizing from the existing constant keeps the buffer in line with what the native layer probably writes. The backend tests should pin down the description: "type" after the type is created, and "new" after the rename and modify.